After a find-results view is closed it still reacts to shell shutdown and solution-close events. Refreshing results without changing groupings needlessly tears down the tree builder. Re-added result nodes can raise their change notifications more than once. A closed view should stay quiet, and refreshes should behave cleanly.

Right now the refresh path disposes myTreeBuilder whenever it exists, even when updateGroupings is false and the groupings are unchanged. I want to dispose it only when groupings are actually being updated, so the existing builder probably gets reused otherwise. I still need to check what the code after GetGrouping does with the builder in that branch. Reusing the builder exposes another problem. Its reset clears myOccurenceNodes without unsubscribing occurenceNode_Changed. A node added again to the fresh tree therefore gets a second handler and fires TreeStructureChanged twice. So I am pulling the unsubscribe loop out of the builder's Dispose into a ReleaseOccurenceNodes helper and calling it from both the reset and Dispose.

Separately, the view's Dispose releases the builder and node factory and saves settings. It never detaches OnShellShutdown from Shell.Instance.ShutdownEvent or BeforeSolutionClosed from ProjectManager.SolutionBeforeClose. As a result, a closed view stays reachable and keeps handling those events on disposed state. Detaching them with freshly created delegates works because equal target and method compare equal. Tests should check three things: a closed view no longer responds to solution close or shutdown, a refresh without grouping changes keeps the builder, and a node change after a rebuild raises TreeStructureChanged exactly once.